Subscriptions with Azure platform connections are never synced by the connection sync task, while vSphere and SPF VM cloud connections are. Azure subscriptions should be synced the same way as the other platform types now that the Azure sync pieces build.

The sync task switches on ConnectionTypeEnum and hands each subscription to a per-platform processor, such as VSphereConnectionSyncProcessor or SpfConnectionSyncProcessor, passing the factory, subscription, platformConnectionData, allLogs and repository. Azure has no case, only a comment that AzureConnectionSyncProcessor waits on an AzureConnectionProvider that was not in the build. An Azure subscription probably falls through to whatever the switch does for unmatched types, which I still need to check. That provider now builds, so the straightforward fix is a case that calls AzureConnectionSyncProcessor.SyncForSubscription with the same arguments and the same break pattern as its neighbours. There is no reason to route Azure any other way.

The Azure sync reads custom property keys from the connection, the Name and ApiVersion constants, so those keys have to exist in the Tasks.Sync namespace. The AWS case in the VM runtime finder comes back alongside this. A test should check that an Azure subscription reaches the Azure processor and that vSphere and SPF dispatch stays as it is.